In the network response deserialization helpers, the catch blocks that build an error Response with a SerializeFail code store it in a variable named "normal". That reads as the opposite of what it holds and misleads anyone debugging failed parses. The name should say it is a failure response.

Two methods in this file wrap the deserialization in a try block. Each has a catch that builds a new Response, sets code to HttpRespCode.SerializeFail, and fills error with the api name, the exception message and the raw json. The local holding this object is called "normal", which suggests a successful or default response. That is misleading when reading or stepping through the error path. The generic helper in the other networking file has the same pattern with T, so I am renaming the local to "failed" in all three catch blocks to keep them consistent.

The only change is the name. The assigned code, the error string format and the returned object stay exactly as they are, so callers see no difference. The local is scoped to each catch block and nothing outside refers to it. No test needs to change. A test that feeds malformed json and checks for SerializeFail and the error text would still pass.